The on-screen joystick does nothing. Dragging it never moves the handle, and Horizontal and Vertical always read zero, so touch players cannot steer their ship. It should track the finger within the pad, keep its reading within unit length, show the handle's offset, report whether it is in use, and return to centre on release.

Right now OnDrag, OnPointerDown and OnPointerUp in Joystick are empty virtuals. The old comment says as much: inputVector stays zero unless a subclass writes it. Steering code that reads Joystick.input probably checks isUsing and then Horizontal and Vertical, so the ship never turns. I'm putting the logic in the base handlers rather than a subclass, because OnEnable registers any Joystick as the static input and the stock one has to work. The handlers stay virtual so overrides still compose.

OnDrag takes the pointer offset from background.position and scales it by 2 over background.sizeDelta.x, so the pad's edge maps to 1. Anything longer than 1 gets normalised so diagonals don't run faster. The handle is placed at inputVector times half the width times handleLimit. OnPointerDown sets isUsing and runs OnDrag straight away, so a tap steers without any drag. OnPointerUp clears isUsing and zeroes both the vector and the handle. That handler ignores its event data, which matters because callers may pass null. A test should press outside the pad and check that the handle is clamped, that the player and chasing ships turn toward the press, and that release resets everything to zero.